The Android-only text margin checks in the views compare Device.RuntimePlatform against a hard-coded "Android" string. A typo would silently switch the margin off on Android. The checks should use the framework's platform identifier so that the Android spacing stays reliable and consistent with the other platform checks.

Right now, each place that builds an html text block checks Device.RuntimePlatform against the literal "Android". When that is true, it sets a Margin of Thickness(20, 0, 20, 15), which adds 15 of bottom space. Otherwise, per the comment, the block keeps the margin of 20 on the sides only. The check repeats in at least three spots in this file. Nothing checks the literal at compile time, so a misspelling or a change in casing would just never match, and Android would lose the spacing with no error.

Xamarin.Forms already provides Device.Android for exactly this comparison. Using it makes the platform name checked by the compiler, and it reads the same way as other platform checks. I could pull the margin logic into a helper or use OnPlatform. But the smallest fix that removes the fragile string is a drop-in swap of the constant, and behavior stays the same. Other views probably use the same literal and need a look too. A test would check that on Android the margin's bottom is 15 and that elsewhere it is not.